Clean up the comments in the activity, boss and dungeon window tests. Today many of them cite issue or item numbers ("issue 63", "Issue 80", "issue 127", "Issue 62 item 2", "Issue 69 items 2 and 6"). Those numbers mean nothing to someone reading the tests later and go stale as the tracker moves on. Each comment should instead say plainly what it checks, with the same content as now minus the references. The same cleanup is under way in the other test files, so these comments should match them. No test behaviour should change.

This test file covers shown activity, boss and dungeon windows. Its comments lean on issue numbers in several places. The file header says the windows are those the prefab binds "(issue 53)". The bag item-changed check opens with "Issue 80" and has "issue 87" inside it. The activity calendar, collect page, Kai Fu ranking and launch shop comments cite issue 127. The level reward, gift code, collect and server map comments carry "(issue 63)". One line in the server map test cites issue 125. The SVIP test cites "Issue 62 item 2" and "Issue 69 items 2 and 6". The level reward's tab step cites issue 109. The Kai Fu look-rank note cites issue 80.

None of these references tells the reader anything the sentence around them doesn't already say. They point outside the code, so they only make sense to someone who can look the tickets up. The other test files are dropping the same kind of references, for example the worship statue, the tab pages and the shipped data job tests. I want this file to read the same way.

I'll edit by hand rather than run a blanket search-and-replace, because the references sit in different grammatical positions. Some are a leading "Issue N:" where I drop the tag and capitalise the next word. Some are a parenthetical like "(issue 63)" that I just delete. Some are a parenthetical that also carries an explanation. Examples are "(issue 87: the count of the list's 2 Lair Keys...)" and "(issue 127: they built their rows again and again until the stack ran out)". There I keep the explanation in its brackets and drop only the "issue N:" prefix, because the explanation is the useful part.

There are edge cases. A tag can sit at a line end, like "(issue 127)." before the full stop, and I need to keep the punctuation right there. The "Issue 69 items 2 and 6:" line becomes "Its reward icons are...", which still reads as its own sentence inside the SVIP test. Numbers that are not issue references must stay exactly as they are. That means message ids such as 125105, 736110, 142001 and 700014, table ids such as q_global 87 and q_activities 20001, and counts such as "95 of its 100 left" and "2/3". Those numbers describe what the assertions check. I don't rewrap any lines, even where one ends short once the tag is gone.

Nothing outside comments changes. The test names, asserts, Click and Deliver calls, and paths such as KAIFU_TABS stay as they are. So the only real risk is breaking the build by accident. That could happen through a stray edit inside code, or by damaging a comment delimiter so that code ends up commented out. I'll keep every comment line starting with "//" and leave the line structure alone.

Testing is simple, because behaviour doesn't change. The suite should compile and run exactly as before, with the same set of facts and the same results. Afterwards I'll search this file for "issue" and "item N" to make sure none are left. Some comments in the other files still say "Item 2" or "Item 3" when they refer to steps within a test, and I'll check whether anything like that here is still needed or is just leftover numbering.